The delivery note detail doesn't show a delivery's reference document number. Drivers need it to match paperwork, and the tests expect "DN80021" on screen. Expanded delivery rows also give no visual cue of their state. The arrow should point up when a row is open and down when it is closed.

The DTO in TMS.Dto carries header info such as DeliveryNo, OrderId, OrderNo and DueDate, but it has nothing for the reference document. The DeliveryNote page therefore has nothing to bind. I'll add a ReferenceDoc string next to DeliveryNo so the data layer can fill it in and the view can show it. The service mapping and the XAML binding still need a look, because the DTO alone won't put the value on screen.

IsExpanded already exists as a bool. The row arrow image needs a source, and I could add a value converter in the view layer. A read-only ArrowIconSource that returns "ArrowUp.png" when expanded and "ArrowDown.png" otherwise is simpler, and it keeps the choice next to the flag. The catch is that IsExpanded is a plain auto-property with no change notification. The list probably has to refresh the item for the icon to update, and I need to check that the toggle code does this. The test should pin down that the reference number (DN80021 for anan) appears on the DeliveryNote screen.